In the app menu, an expandable menu cell that is bound while its data is already selected should appear fully open at once. Right now it opens with the wrong height: the child area does not match the real size of its children, so entries get clipped or leave a gap until the user toggles the cell. The open height should match the laid-out children from the first frame.

When Data is assigned, the cell calls UpdateChildren(false) so the height snaps without a tween. The comment there intends a cell bound while selected to appear already open. The trouble is that the children are built after Data is assigned. At that moment ChildContainer has not been populated or laid out, so the snapped height is measured from a stale or empty layout. Toggling later works, because by then the "IsSelected" handler runs UpdateChildren(true) against real children.

I want to measure again after the children exist, without changing who builds them. I'll set a pending flag when Data is assigned, true only if Data.IsSelected, because a closed cell snaps to closed and needs no second pass. In LateUpdate, if the flag is set, I clear it, call LayoutRebuilder.ForceRebuildLayoutImmediate on ChildContainer so its size is current, and snap again with UpdateChildren(false). This needs UnityEngine.UI. LateUpdate is probably late enough, since the children are likely created in the same frame as the assignment, but I should check that. Forcing the rebuild avoids waiting an extra frame for the normal layout pass. One edge case: if the user toggles selection before LateUpdate runs, the deferred snap must not cut off the tween, so the "IsSelected" handler clears the flag. A test should bind a selected cell with several children and check that after one frame its height matches the laid-out ChildContainer. It should also check that a selection change in the same frame still tweens.